In RangeFeedback, the method that lays out the range dots keeps the number of dots in a local called `number`. That name says nothing about what it holds, so anyone reading the angle step and the placement loop has to work it out. The variable should be renamed so its meaning is obvious. Behaviour must stay exactly the same.

Right now the method takes the circumference of a circle of the given radius, divides it by `_dotSpacing` and rounds up with `Mathf.CeilToInt`. The result goes into `number`. That value does two jobs: it divides 2π to give `angleStep`, and it bounds the for loop that places each dot at `start` plus a cosine/sine offset. The comment just above it already says this value is the dot count, so `dotCount` is the natural name. It is also more specific than alternatives like `count` or `n`, which would still be vague next to the `_dots` list.

This is a pure rename inside one method. I only need to update the declaration, the division for `angleStep` and the loop bound. Nothing outside the method uses the local, so no other code needs to change. The arithmetic, the rounding and the loop range stay the same, so the dot layout does not change. I will leave the stray space before the semicolon as it is. A check only needs to confirm that the same number of dots appear at the same angles as before.